Every batch write in the data-access layer repeats the same block: open a connection, begin a transaction, run the statement for each item, commit, and return the row count. Fold that into one shared place in the common base so each repository method shrinks to its SQL plus parameters. Any change to transaction handling then lands once, not in every repository.

Today the MeasureData insert builds its SQL from Columns, then opens a connection through OpenAsync, begins a transaction, calls Dapper's ExecuteAsync with the list and the transaction, commits, and returns the row count. The same nesting appears in the device status update, the SettingApp upsert, the bridge measure insert, AlarmControlHistory, the DeviceConfig update and save, and CommentMeasureData. I'll add a protected helper on the base class beside OpenAsync that takes the SQL and a parameter object and returns the affected rows. That means the base needs the Dapper using, and files that no longer call Dapper directly, like the AlarmControlHistory one, can drop theirs.

Each caller keeps its own null-or-empty guard before it calls the helper, so an empty list still returns 0, or false for the DeviceConfig update, without opening a connection. The update that returns a bool just compares the helper's result with zero. Parameters stay typed as object, so projected anonymous lists still bind. A test should pin down two things. The returned count should match the rows written. And if one item fails, nothing in the batch is committed.